When an account's balance is shown in that account's own currency (BalanceCurrency=account), the statement's running closing figure comes out wrong whenever the account's currency is not the base currency. Every line is converted by its own rate to base, so the closing ends up in base currency instead of the account's currency. The closing and the lines that lead to it should be in the account's currency.

Right now each row's rate is read and used as is, together with the debit and credit amounts, when building the statement lines. That rate takes a line's amount into base currency. For an account kept in, say, dollars, the closing should stay in dollars, so a line already in dollars must count at its face value. A line in another currency should go to base by its own rate and then into the account's currency. I fetch the account's currency from tbl_account_list through CrystalPreset.AccCurCol. I treat a null or zero currency as 1. I also take that currency's cur_lst_equal from tbl_currency_list, again treating null or zero as 1.

Then, for each row, the rate becomes 1 when the row's currency column equals the account's currency. Otherwise it becomes rate divided by accEq. I only do this when the preset actually has an account-currency column. If it doesn't, or the account row isn't found, accCur stays 0 and rates are left alone. I convert the rate rather than the amounts, so the rest of the line-building stays untouched. A test should check an account in a non-base currency with mixed-currency lines. The same-currency lines should pass through unchanged, and the closing should equal the expected figure in the account's currency.